The main form of the BamRED tool no longer builds against the current Melmeren and drawing helper libraries. Several helpers there have changed. Some no longer return a value. Some optional parameters have new names. Some calls need extra or different arguments. The sibling label form is being brought up to date in the same way. This form should compile again with unchanged behaviour: the carpet preview with its colours and stroke widths, the labels, the roll symbols, the resize reload and the subfolder-depth input check should all work as they do today.

Today Redform calls many library helpers and discards their results with `_ =`. These include WinformSprachenmgr.Uebersetzen, GgfAutoSkaliereToolstrips, InitandActivate, path.Close, RollMask.AddChildren, WView.Activate and TextMask.Activate, SetStroke and DateiNichtGefunden. The updated helpers probably return void now, and a discard of a void call does not compile. So those calls become plain statements. SetColors, Applyprops and TextV2 still return something, so their discards stay.

Several named arguments must be renamed. On SetColors the `strokewidth:` argument becomes `width:`. That keeps the -1 passed for the frame document. The explicit `retdoc.strokewidth = 10` on the next line is untouched. On TextV2, `fscale:` becomes `sizemul:` and `rot:` becomes `rotation_deg:`. The values stay the same: the computed fscale, 0.5f for the support-basket diameter, and 0.6f with -90 for the offset label. In RenderCarpet there are two calls that passed only a stroke colour and width, with Blue at 1 and LightGray at 2. I switch those to the separate SetStrokeClr and SetStrokeWidth setters instead of the renamed SetColors. My reading is that a SetColors call that leaves out the fill would probably now touch the fill as well. The separate setters change only the stroke, which is what these spots intend. The Blue/Wheat call sets both colours, so it stays on SetColors with `width: 1`.

A few other calls need to change. EintragswertParsen<int>("IsImperial") now takes a second argument. I pass false, and I still need to confirm what that flag controls, probably whether a missing value gets reported. The comparison with 1 stays, so the imperial display logic is the same. The resize handler used to call a parameterless RedForm_Load. That name no longer resolves, so I call the event handler Redform_Load(this, EventArgs.Empty) directly. GgfMelden in Redraw gets the MsgBox qualifier. That probably avoids an ambiguity, because `using static Melmeren.Teppichschicht` also goes away. I need to confirm that nothing else in the file relied on that static import.

The subfolder-depth check is the one place where the meaning could shift. EingabetextKontrollieren now has eingabeTrimmen, leerzeichenfolgeZulaessig and an `in` Grenzwerte range instead of arbeitetMitZahlen, datentyp and `ref grenzen`. I keep Grenzwerte<byte>(0, 3) and pass Bool.Ja for blank input. Etikettform makes the same mapping, with eingabeTrimmen: true and a Grenzwerte<byte>(0, 3). I still have to check that the new helper enforces numeric byte input from the generic range alone. The old code asked for that explicitly, and the later code parses the text into a byte with 0 as the default.

Some things are left alone: the stackalloc buffer of stabknoten, the roll-symbol guard for empty bar sets, and clearing MemBitmap after a failed draw. Of the other files, only Etikettform is adjusted here, with the same kind of API catch-up. Other callers of these helpers across the solution probably need a similar pass.

For verification, the build is the main check. Beyond that, a test or manual pass should pin down several points. Bars should draw blue at width 1 and bands light gray at width 2, and the carpet fill should stay wheat. The offset text should still be rotated -90. With no IsImperial value in the registry the display should be metric. The depth box should accept empty input and reject values outside 0 to 3. A resize back to the normal window state should still reload the form.